The managed wrapper for the XML602 document control declares delegates for only part of the document's COM event interface. It stops at the component-library name-collision event. The application-call, fill-in error info, mouse, tooltip, key, position-change, node-text, form-field, mode-change, dangerous-action confirmation and JScript processing events have no typed .NET signature. Because of that, .NET callers cannot subscribe to or handle them. Please provide handler signatures for the rest of the event interface, with the same parameter and return types and BSTR string marshalling the control uses, so that hosts can react to these events.

Right now the namespace holds a run of non-COM-visible delegates, one per event of the XML602 document's outgoing event interface. Each is named XML602DocumentEvents_<Event>EventHandler. Every string parameter carries [In] and MarshalAs(UnmanagedType.BStr), and string returns carry a BStr return attribute. The last one, XML602DocumentEvents_CompLibNameCollisionEventHandler, returns a BSTR and takes an etComponentType, an int flag and a component name. Past that point the event interface has many more members, and none of them has a delegate. Any sink or event-wrapper code that wants to expose those events has no type to use.

To fill the gap I am adding delegates for AppCall, FillinErrorInfo, the mouse family (arrived, leave, left and right down, double-click and up, plus AfterMouseRBDown and AfterMouseLBDown), NeedToolTipText, KeyReturn, PositionChanging, GetTextForNode, LeaveFormField, FormFieldKeyDown, ModeChanged, KeyDown, DangerousActionConfirmationRequest and ProcessJScript. I am following the established pattern exactly, with the same ComVisible(false), [In] attributes and BStr marshalling, so the new handlers behave like the existing ones when the runtime marshals them.

I could type these more loosely, for example as a generic handler with object arguments or with plain strings and ints in place of the enums. I won't. The existing delegates already use typed enums such as etComponentType. Strong typing gives callers a checked signature, and it lets the interop layer hand over the enum values directly. The enums I rely on are etActiveRectType, tDocKey, etModeId and etDActionType. They probably already exist elsewhere in the project, but I need to confirm each one is declared with the right underlying type. If any is missing, it has to be added to match the type library.

Return types need care, because they decide what the host can send back to the control. AppCall, NeedToolTipText and GetTextForNode return strings, so they need the BStr return attribute like the collision handler. ProcessJScript returns void. All the others return bool, which by default marshals as a 4-byte Win32 BOOL. If the event interface declares those as VARIANT_BOOL, the default is wrong and they should instead get MarshalAs(UnmanagedType.VariantBool) on the return. I need to check this against the interface definition. I am also keeping the event and parameter names as they appear there, odd spellings like MouseArrvivedToACR, MouseLBDDblClk and Epression included, and the mixed casing of lParam and wparam. Delegate names and the event names they pair with should line up with the event interface. Whether those spellings are deliberate is unclear, so I am not correcting them.

The delegates alone do nothing for subscribers. The matching event declarations on the event interface wrapper and on the control class, plus the sink helper that forwards each dispatch id to the right delegate, probably have to be extended in the other files. The DISPIDs in the sink must match the type library, or events will be routed to the wrong handler.

A test should host the control and raise a sample of these events: a mouse event with a known active-rect type and XPath, a string-returning one such as NeedToolTipText, and FormFieldKeyDown with its six arguments. It should check that the enum values, integers and strings arrive unchanged in managed code. It should check that returned strings and bool values reach the control intact, with true and false interpreted correctly. It should also check that ProcessJScript fires without expecting any return value.